The joystick handling in the input class is hard to read. The handle for the opened joystick and the two fields that hold the stick's rest position have terse, unclear names, so anyone reading the axis-offset and button-mapping code has to work out what they mean. There are also two small bits of clutter: a stray double semicolon in the mouse-click offset calculation, and a comment after the key-27 assignment that only repeats the number. I want these cleaned up so the joystick code reads clearly. Behaviour must stay exactly the same.

The class keeps a static IntPtr, mJoy, which is set by Sdl.SDL_JoystickOpen(0) during initialisation. IsGamepadEnabled checks it against IntPtr.Zero. In Update it is passed to every SDL_JoystickGetAxis, SDL_JoystickGetButton and SDL_JoystickNumButtons call. Next to it sit two static ints, cx and cy, which start at -1. The summary comment above them says the first Update stores the axis readings there and treats them as the rest position. Every later x and y is then the raw axis value minus that reading, and offsets of 16 or less are ignored as drift. The code works. The trouble is only that "mJoy", "cx" and "cy" say nothing about their job. "cx"/"cy" could easily be misread as a centre of the screen, which matters because the mouse path just above works with screen centre offsets.

I'm renaming mJoy to joystick, and cx/cy to restX/restY. The existing comment already calls the stored values the rest position, so the new names match the documentation. I thought about a more structured fix, such as wrapping the handle and calibration in a small type, or adding a helper for the repeated "KeyX != -1 && SDL_JoystickGetButton(...) > 0" pattern. That would cut much of the noise in the direction and button chains. But it is a behavioural refactor wearing a rename's clothes, and the point here is to improve readability without changing what the code does. So the call sites stay as they are, with only the identifier swapped.

The renames touch every use site. That means the field declaration, the open call, the IsGamepadEnabled getter, the calibration block, the two offset computations, the eight-way direction chain, the loop that fills gamepadButtons, and the JB1–JB4 chain. Because these are private static fields referenced by bare name, nothing outside this class should break. Still, I should search the project for mJoy, cx and cy in case something reaches them through reflection or a partial class. cx and cy are short enough that a careless search-and-replace could hit unrelated locals. The replacement has to be limited to these fields.

Two cosmetic fixes go along with this. In the mouse-click branch, the dx assignment ends with ";;", an empty statement that does nothing. It only looks like a typo, so I'll drop the extra semicolon. After key[27] = true there is a trailing "// 27" comment that just repeats the index. The comment above that block already explains that holding both JB1 and JB2 sets key 27, so the trailing one can go.

Edge cases are unchanged because no logic moves. The -1 sentinel still means "not yet sampled", and calibration still happens on the first Update. A null joystick handle still makes IsGamepadEnabled false. The JB chain still grants only the first matching button per frame, and both held together still yields key 27 rather than either button. The button loop keeps its double bound of SDL_JoystickNumButtons and gamepadButtons.Length. One odd point stays as it was: if a stick really rests at -1 on an axis, calibration repeats each frame. That was true before and I'm not addressing it here.

For tests, a build proves the rename is complete. A behavioural check should fix the outputs. With a fake or recorded joystick, the first sample should become the rest offset, and small moves within the drift threshold should produce no change. Pushing past Sensitivity on each axis should set the same direction keys (W, X, A, D, Q, E, Z, C). Pressing JB1 and JB2 together should set key 27. If no such harness exists, a manual run with a gamepad connected and another without one covers the same ground.